The test for municipalities with their own ISS-retention rule, MunicipiosComIssRetidoProprio, builds its foreign-taker RPS by hand: it only sets the taker's address state to "EX". That does not model a real foreign taker, so the test may not exercise the path meant for services taken abroad. The exterior case should be set up as a genuine foreign taker, the same way other tests in the suite do it.

Right now the test creates six RPS for CNPJ 20000000000202 and marks five of them as ISS retained. It points the service municipality of `mesmo` and `exterior` at 4204608 and drops the taker address on `semEndereco`. The foreign case is made by overwriting `Tomador.Endereco.Uf` with "EX" after the fact. A real foreign taker probably carries more than a state code, such as a country code, a foreign postal code, or no Brazilian CPF/CNPJ. So the validation under test may see an odd hybrid and not a true foreign taker, and it could pass or fail for the wrong reason.

I'll build `exterior` by wrapping `Rps(cnpj, "3")` in the existing `Estrangeiro` helper and drop the manual Uf assignment. Rebuilding a foreign taker field by field inside this test would duplicate that helper and drift from it. I still need to check that `Estrangeiro` returns the same RPS instance, or a compatible one, so the later IssRetido and CodigoMunicipio assignments still apply. The test should still show that the exterior RPS, with ISS retained and service in 4204608, gets the outcome the lot expects.